The process flow diagram still falls short in three places. Pipe labels can only show properties of the operation or its input data. They cannot show the current scenario's rating results, such as Mach or upstream pressure, and those results don't get their units. When a pipe is drawn with no connected operation, or to the left of its neighbour, its free end can land at a negative position or sit on top of other nodes. Unchecking the drag-zoom button leaves the diagram in zoom mode instead of returning to selection. All three should behave as users expect.

Right now LabelValue looks up the label's property name on the operation and, for sources, on the scenario's source data. If neither has it, it returns Nothing, so a result like Mach never shows up on a pipe label. GetUnitStringByLabelName only searches unit-operation and SourceData types, so a result-only name gets no unit. My fix is a fallback: build a VariableReference from the operation's UID and the property name, and evaluate it against CurrentSolver.GetResults for the current scenario. A NaN means the name is unknown, and that still gives Nothing. Otherwise the value goes to display units with the reference's UnitType, formatted G5 like the other values. For the unit text I'll add the reference's UnitType as a last candidate. I'm reusing VariableReference because it probably already maps result names to values and unit types. A second lookup table would only drift from it. Views also need to default DisplayLabel to NameAndResults so the results actually appear.

The stray pipe ends come from the default position in the PipeEnd placement. With no other node, every end starts at (40,40), right where the diagram's own nodes sit. An inlet end goes at other.Rect.X - 80, which turns negative near the left edge. I'll place lone ends past Flow.GetDiagramSize().Width + 80 and clamp inlet X at zero. The outcome depends on diagram size at draw time. A loose pipe's two ends may still share a spot, but they won't sit on operations.

DragZoomClick ignores the button state and always sets Zoom. I'll give it a nullable Boolean and map true to Zoom and anything else to Select. Both callers in PFDScreen will pass their button's IsChecked. Separately, the viewport list needs a refresh after the manage-views dialog closes.

Tests should cover these points. After RunRating, a pipe label's lines should read the name, then Mach, then upstream pressure in display units, and the unit text for "Upstream Pressure" should be the pressure unit. A loose pipe plus a flare tip with its pipe should give three end nodes, all at non-negative positions and none overlapping an operation node. Toggling drag zoom on and then off should go from Zoom back to Select.